Automated service tasks need to put their application log into the report email sent to recipients. Today a LogWriter can only be written or read back; it cannot be rendered for a mail body. The log should come out as readable HTML, with each line's date, nature and message, and optionally the log's title and overall level above it.

LogWriter holds a header (Libelle, DateTime, NiveauErreur) and a collection of LigneWriters. It is written to and reread from the database, but nothing turns it into something a mail body can carry. The new CronTache needs exactly that for its report. Each LigneWriter already has ToStringForHtml(UserParam), so the message formatting is done. I also want that method to fall back to HTML-encoded raw text when the data isn't MsgSerialliseur XML. I'll add a method that builds a table with one row per line: the date in G format, the Typeligne, and the message. The Typeligne also goes into the row's class attribute so a stylesheet can colour errors.

The title and level are optional through a Complet flag. A caller that already supplies its own heading can ask for just the table. Libelle may be null, so I coalesce it to empty and HTML-encode it. The message already comes out of ToStringForHtml in HTML display form, so I won't encode it twice. A StringBuilder avoids repeated concatenation over long logs. A test should check that a log with no lines gives an empty table, and that a null Libelle with Complet doesn't throw. It should also check that a Libelle containing "<" comes out escaped.